A character's tooltip reads oddly in two places. The room-target hint on a unit's effects is worded as if it were on a card rather than on the unit. The spawner card's triggers can repeat a trigger tooltip the unit already shows. Unit tooltips should read correctly without repeats.

In CharacterTooltipContainer, each effect state gets its card-effect tooltip, and then CardTooltipContainer.TryAddRoomTargetTip is called with only the container and the effect state. That helper is shared with card tooltips, so it has no way to know the tip sits on a unit. I plan to pass an explicit onUnit argument rather than infer the context inside the helper. That keeps card callers unchanged, probably through a default of false, which I still need to confirm. For the spawner card's triggers, the call uses a showPrepend flag that does not express what matters here: not adding a trigger tooltip that is already present.

I want InstantiateTooltipTrigger to take an allowDuplicates parameter, and the spawner loop passes false. The existing null-conditional on triggerUI then covers the case where the method returns nothing because the trigger is already listed. Every other caller of InstantiateTooltipTrigger that uses showPrepend needs a look and possibly an update. A test should check two things: a unit whose spawner trigger matches one of its own triggers shows that tooltip once, and the room-target tip uses its unit wording only on character tooltips.